When a ribbon button's callback in the example host throws, the exception escapes the click handler and the host falls over. Real Office does not behave that way: an add-in's error is reported, and the application keeps running. The host should do the same. It should show the failing button and the error message somewhere visible in the window, then go on to display the workbook as usual. This lets a developer, or an automated test clicking through the ribbon, see what went wrong without losing the session.

Right now ButtonClicked finds the button's onAction attribute and calls it on the add-in through CallByName, passing the RibbonControl. It then calls ShowSheet. Nothing is caught. Any exception from the callback propagates out of the click handler, and ShowSheet never runs. In the UI that is an unhandled exception on the window's thread. In the test harness, where HostRun invokes ButtonClicked directly on the host thread, it tears down the run. With tests about to click through many ribbon jobs, one failing job should not take the host with it.

I'll add a status label docked at the bottom, next to the sheet bar, and wrap only the CallByName in a Try. I clear the label at the start of each click so a stale message never lingers. On failure I write the button's Tag (its ribbon id) and the message. CallByName reports errors from the invoked method wrapped in a TargetInvocationException, so I use the InnerException when there is one, and the outer exception otherwise. ShowSheet stays outside the Try so the grid always reflects whatever the callback managed to do before it failed. A MessageBox would be the other obvious choice, but a modal dialog would block the test harness, which already answers dialogs by queue. A status line cannot interfere with that.

A test should click a job that throws and check two things: the host survives, and the status text begins with the button id followed by the inner message. A successful click afterwards should leave the status empty.